In the options dialog's JALNENOR mapping page, the edit dialog for a mapping changes the mapping's value mappings as soon as you press Add or Delete. If you then press Cancel, those changes stay. For example, you can delete a field that has value mappings and cancel, and the value mappings are gone anyway. Cancel should leave the mapping's value mappings exactly as they were when the dialog opened. Otherwise users lose configured mappings without meaning to. A test in the options walkthrough should cover the delete-then-cancel case.

Today `frmJALNENORMapping.Init` stores the caller's `MappingDefinition` in `_mappingDefinition`. Add, Delete and value mapping then edit its `ValueMappings` directly. The comment in `Init` says outright that these edits reach the caller's mapping even when the dialog is cancelled. `BtnCancel_Click` only sets `DialogResult.Cancel` and closes. Nothing undoes what happened to the list, so Cancel behaves like OK for value mappings.

One fix would be to have the dialog work on a private copy and write it back only on OK. That means changing Add, Delete and the value-mapping handlers, and probably the OK path as well. The code is built around editing `ValueMappings` in place. The smaller change is to take a snapshot of the list in `Init` with `ToList()`, keep it in a new `_valueMappings` field, and in `BtnCancel_Click` clear `ValueMappings` and `AddRange` the snapshot back before closing. I'll also reword the comment in `Init` so it says that Cancel restores the list.

The snapshot is a shallow copy. Restoring it brings back the same `ValueMappingDefinition` instances in their original order, which undoes adds and deletes. It does not undo changes made inside an existing item. I still need to check whether the value-mapping editing path changes items in place or swaps them out. If it changes them in place, this fix only covers list membership. I also need to check whether closing the window any other way than the Cancel button skips `BtnCancel_Click`. If so, that path keeps the old behaviour.

No callers have to change, because the restore happens inside the dialog. The existing options walkthrough test already opens the mapping editor once. It needs two more round trips through frmJALNENORMapping and frmOptions, and the expected form sequence must grow to match.

The test should pin down the delete-then-cancel case with real data. On the JALNENOR mapping page it focuses the first grid row whose `Value.HasPredefinedValues` is true, keeps that `MappingDefinition`, and opens the editor. In the editor it selects a field from `cmbJALNENORValue` whose `HasPredefindedValues` is true (the property name is spelled that way), presses Add, then OK. Back on the options form it copies `mapping.ValueMappings` and asserts the copy is not empty, so the later comparison actually checks something. Then it reopens the editor, selects the last entry in `lbJALNENORValues`, presses Delete, and presses Cancel. Finally it asserts that `mapping.ValueMappings` equals the saved copy.

Comparing the saved list with the live list checks both the contents and the order of the same instances. That matches what the restore guarantees. After that the walkthrough goes on to `btnNewCommon` as before.